The restaurant payment test has its own timer-based polling helper so it can wait until the payment form shows a receipt sum before pressing Enter, and then wait until the order is printed before pressing Escape. The waits are nested callbacks inside one step, and a static list of timers is shared across tests. That makes the flow hard to read and unlike the other scripted UI steps. The test should express each "wait for this condition on the form, then type these keys" as its own step in the normal UI script, with no leftover test-local timer state.

Today the PaymentForm step calls `Later`. `Later` creates a WinForms `Timer` with a 50 ms interval and adds it to the static `waiting` list, presumably to keep it alive. On each tick it checks `ready()`. When that is true it stops the timer, removes it from the list, and uses `form.BeginInvoke` to type the keys and run the `then` callback. The payment flow chains two of these: one waits for `receiptSumLabel` to have text and then sends "\r", and the nested one waits for `order.IsPrinted` and then sends Escape. Polling lives outside the step runner, the sequencing hides inside lambdas, and if a condition never becomes true a timer sits in the static list with nothing to surface the failure.

I want the runner to own waiting. The Ui helper has a conditional step form, `Ui.When<T>(condition, action)`, which I plan to use. I still need to confirm how it waits before it fires. The payment part then becomes two steps: `When` the sum label is non-empty, type Enter; `When` `order.IsPrinted`, type Escape. That reads the same way as the surrounding `Ui.On` steps. Once nothing calls `Later`, both it and the `waiting` field go away, and so does the `System.Collections.Generic` import. The `order` variable is assigned in the earlier `RestaurantReceiptBodyForm` step, so it is set before the second condition is evaluated.

The point I need to check is that two consecutive steps can target the same `PaymentForm` instance. The second `When` must not be skipped or left waiting for a new form after the first one matches. I'll look at how `Ui.Run` advances through steps before relying on this. The test's existing checks stay as they are: no orders left for place 1, and exactly one "Sell" journal document with sum "44000". Those assertions are what prove the payment went through with the new wait steps.